Handlers attached through the static events in the Win events classes, such as OnSelectionChangedEvent, OnSendContactIDEvent and the report events, do not reliably see what the shared Events base raises. Forms that subscribe at that level can miss contact selections, company changes, stock actions and form lifecycle notifications. I want one list of subscribers per notification, so that a handler added through the public static event runs whenever the matching protected raise helper fires. The helpers should behave as they do now otherwise: argument passing, ref results and the no-subscriber case stay the same.

Each protected helper in Events, from CompanySelectionEvent through StockViewCodeTablesEvent and the toolbar helper near the top, follows the same pattern. It checks an On…Event delegate field for null and, if the field is set, invokes it with the helper's arguments. Every one of these reads and calls goes through `this.`. So each field belongs to an instance, and a handler is only reachable through the instance it was attached to.

The static events elsewhere in the namespace are moving to explicit add and remove accessors. Those accessors forward straight to fields with these exact names, such as OnSelectionChangedEventEvent, OnSendContactIDEventEvent and OnGenericFormActivateEventEvent, and they use the delegate types declared on Events. A static accessor can only reach a static field. So the fields behind the helpers probably have to become static, and that turns the subscriber lists into one per notification. C# does not allow a static member to be accessed through `this`. Once the fields are static, every `this.`-qualified use in these helpers stops compiling, so the qualifier has to go everywhere the fields are read or invoked.

I considered keeping the fields per instance and having each static accessor find an instance to forward to. That would need a singleton or registry that the code does not suggest. It would also leave two places where a handler could end up. Sharing the field directly is simpler and matches what the accessors already expect. I also considered renaming the fields. But the accessor bodies already name them exactly as they are, so the names stay.

The edge cases are mostly about keeping behaviour unchanged. BeforeSaveContact passes p_contact by ref without wrapping it in RuntimeHelpers.GetObjectValue, so handlers can still replace the caller's reference. SendMDIlayout passes MDILayout by ref, and its comment says the value stays as passed when there are no subscribers. Both must still hold. The toolbar helper still returns null. The other object arguments still go through GetObjectValue. What does change is scope: a raise from any Events instance now reaches every subscriber, not only those on that instance. Since the fields become static and outlive forms, a subscriber that never unsubscribes stays reachable, as the report events' comment already warns.

Beyond these helpers, the field declarations themselves need a look to confirm they are marked static. Any other place in this file that touches them through `this.`, such as the region before line 1188 or any Add/Remove helpers, needs the same treatment. The delegate types that the other classes now refer to as Events.…EventHandler need to exist on Events with matching signatures. That includes the ones whose local declarations are being dropped, such as OnSelectionChangedEventEventHandler. The dropped DataAccess and Businesslogic aliases in the other file should be checked for remaining uses.

A test should subscribe through one of the public static events, raise it through a subclass calling the protected helper, and assert the handler runs exactly once with the expected arguments. It should do this across two separate Events instances to show the list is shared. It should also check that a handler which reassigns the ref argument in BeforeSaveContact and SendMDIlayout changes the caller's variable. Raising with no subscribers should not throw and should leave MDILayout unchanged. Unsubscribing should stop further calls, and adding the same handler twice should make it run twice.